The DTR checkbox's change handler still has the designer's default name, checkBox1_CheckedChanged, even though the control is DTRCheckBox. The name hides what the handler does and is easy to mix up with other checkbox handlers. It should carry a name that matches its control.

Right now DTRCheckBox.CheckedChanged is wired in the designer-generated setup to checkBox1_CheckedChanged. That handler sets serialPort1.DtrEnable from DTRCheckBox.Checked when the port is open. The generic name is probably left over from before the control was renamed, and the designer did not carry the rename over to the handler. Reading the handler's name alone, you cannot tell which control it serves. I'm giving it the name DTRCheckBox_CheckedChanged, which follows the designer's usual Control_Event pattern and matches the control.

Two things have to change together: the method declaration and the EventHandler subscription in InitializeComponent. If only one changes, the build breaks. I still need to check the rest of the project for any other reference to checkBox1_CheckedChanged and update it too. The body stays the same, so behaviour should not change. A check should confirm that toggling DTR with the port open still sets DtrEnable, and that nothing happens while the port is closed.